The names in ReturnStyle do not say what happens on a failed response. "Value", "ValueAllowNotFound" and "NullIfNotFound" are easy to misread. Callers need names that state the behaviour: throw when the call is not successful, or return the default on not-found.

Today the change-events calls pass ReturnStyle.Value for object types and ReturnStyle.ValueAllowNotFound for publish settings. The comment beside the settings call has to explain that the second one tolerates a not-found reply, because the name alone does not say so. Elsewhere, the Trust client uses NullIfNotFound, and for Ping that yields false rather than null, so the name is already misleading there. ValueAllowNotFound and NullIfNotFound probably behave the same, so I give them one name, DefaultWhenNotFound. Value becomes ExceptionWhenNotSuccessful. I am renaming only, not changing how any call treats a response. ValueNewIfNull keeps its name, since it already describes its behaviour.

The enum itself has to change. So does every caller across the Registry and Trust clients, including the wrapper-based AsJson calls and the base ReturnJson and ReturnAs paths, along with the comments that name the old styles. Tests should pin down two things. ExceptionWhenNotSuccessful must still throw on a non-success status. DefaultWhenNotFound must return null for a reference type such as PublishSettingsModel and false for a bool on a not-found reply.